A new install should have its database seeded once, when the app starts, and not by whichever database helper happens to open first. Opening more helpers later should find the 82 YouTube items and genre 1's three albums already in place, without running schema creation or seeding again.

Right now the test deletes the database file after `TestApp.Start`, so the first `CountingHelper` has to build it. It also uses a `FailOnce` flag to throw right after `base.OnCreate`, which checks that a failed setup is retried on the next open. That gives two `OnCreate` calls. It all rests on first-open `OnCreate` being where the database gets built and seeded. I am moving that work to app start, so by the time any helper is built the database probably already exists, and `OnCreate` on a helper subclass should never run.

In the test I drop the file deletion and the `FailOnce` path. Deleting the file would undo what start just did. A throw inside a helper's `OnCreate` probably no longer touches the seeding path, so keeping it would only test dead behaviour. The test should confirm three things after `TestApp.Start`. A new `CountingHelper` still returns 82 YouTube items. With `StaticProperties.Mode` set to `AppMode.None`, `Genre(1)` still lists 3 albums. `Creates` stays at 0 across several helpers, which shows nothing seeds a second time. I still need to check whether other tests relied on helper-driven creation.